When an AI decision tree node picks an action, the node's cooldown never starts after the action is carried out. The same node can fire again at once and ignore the designer's cooldown. Actions should carry enough information that using them starts the right node's cooldown.

Today the Action class carries the owner, target, movement type and TargetingData, but nothing says which decision tree or node chose it. Once the action leaves the tree evaluation, the AI controller cannot tell which ActionCooldown in m_cooldowns to start. I'll give the action three properties: the tree's Guid, the node index, and the cooldown length. The tree code sets them when it allocates the action, using tree.ID, actionData.NodeID and component.Cooldown. The controller's new RecordActionUse then looks them up. I prefer this to having the tree start the cooldown when it selects the action. An action that is chosen but never carried out should not use up the node.

NodeID defaults to -1 so that actions built outside a tree are ignored. Actions are pooled, so the reset method must clear all three fields. Otherwise a reused action could start a stale node's cooldown. A test should check that a reset action has NodeID -1, an empty Guid and zero cooldown. It should also check that a tree-chosen action keeps its node after reaching the controller. Where RecordActionUse gets called when an action executes still needs a look.